The coordinate transformation run mishandles rows where only some of the configured fields are filled. A row in a multi-field geometry task with one value set and the other NULL is left out of the total row count, so progress reporting does not add up. When such a row is written back, the empty field comes back as an empty string instead of staying NULL. And when one xy pair row fails to convert, the row after it is affected too. Every row with any value should be counted, NULL fields should stay NULL, and a bad row should only log its error.

The counting query joins the per-field conditions with " and ". For a task like PATROL_PLANPATH with "PATHRANGE, PATHPOLY", this counts only rows where every field has a value. The conversion pass still visits rows with just one field filled, so the count used for progress is too small. A row needs converting if any field is set, so I'll join the conditions with " or " instead. The task.Clause suffix is still appended with " and " after the parenthesized group, so the grouping holds. In the write-back path, an empty value is put into newDict as the string value, which probably turns a NULL column into ''. Storing reader[name] keeps DBNull.Value, so the update writes NULL back unchanged.

The xy pair path has a catch block. It writes "{table},{clause}: {message}" to errorWriter, records firstError, and then hits a `continue`. That `continue` probably skips the per-row work that comes after it, likely progress reporting and clearing row state, so the failed row leaks into the next one. I'll remove it so a failed row still finishes its normal bookkeeping. I still need to check that nothing after the catch writes a half-converted value for that row. The test expects ID=1's X to stay at 20, which should catch that if it happens.

The test should use two tasks. The first is a geometry* table with one row where PATHRANGE is set and PATHPOLY is NULL. The second is an xyPair table with a row (20, NULL) and then a good row (20, 10). The four-parameter setup is DX=100, DY=200, R=324000, M=1000. The test asserts progress of 333, 666 and 1000 over three rows. It checks that PATHRANGE converts to {"x":210.01,"y":79.98} and PATHPOLY stays DBNull. The error log should contain the "两个字段值其中一个为空" message for ID=1, ID=1's X should be untouched, and ID=2 should convert correctly.